In the device console settings, typing the word "filter" into the filter list does not give a normal entry, because "filter" is also the key of the filter setting itself. It should appear as an ordinary word entry, switched on and listed after "Timer".

In CreateUIPanel, the only check before building the filter list view with Filterview(Label) is nameKey == "filter". Rows for user-typed words probably go through the same creation code. A word that is literally "filter" then matches that branch and gets a second filter view inside the list, instead of being a plain toggle row. The cause is a name clash between the setting's own key and a word in the list. I would rather not reserve or rename the word, or change the internal key, because that would touch what is stored in DeviceConsole.SETFIL. Instead I add a second condition, parent.name == "settingPanel", so only the top-level setting row builds the view. That row still gets it, since its parent is the settings panel. Word rows, whose parent is probably the list itself, never do.

The test extends the existing Timer scenario. It opens BtnSetting and types "filter" into the InputField. It then checks that DeviceConsole.SETFIL["filter"] is true. Last, it checks that the word labels under settingPanel read exactly "Timer" then "filter". Those are Text components named "Label" whose grandparent is named "Label". An exact list also catches any extra or nested rows.